Two private helpers in this panel driver are named with the misspelling "Transmiter", namely PreformatTransmiterWriteArray and PreformatTransmiterReadArray. The same misspelling shows up in sibling drivers, together with "responce". These typos make the names harder to search for and look careless. The helpers should have correctly spelled names, and their behaviour should stay exactly the same.

Here the two helpers reorder bytes. The write helper runs when base2look is 0x25. It packs input from application field order into a 77-byte panel array, and before that the cached 0x24 entry is dropped from bases. The read helper runs on a 0x24 reply and turns the panel memory dump back into field order before the reply is cached. Both methods are private, and each has one call site in this file. That means renaming them is a local edit: I change the two declarations and the two calls together and leave the bodies alone. The byte mappings, the 77-byte output size and the required input lengths mentioned in the summaries stay as they are.

A sibling driver has its own private copies of these helpers with the same misspelling, plus "// transmiter" comments. Another file has a parameter named responce in RemoveTimeBroadCasting. I'm fixing all of these in the same pass so the spelling is consistent across the project. Each of those names is private or a parameter, so nothing outside the class should break. Still, I want to grep for any remaining "Transmiter" or "responce", including any reflection or string use. Since the behaviour doesn't change, the existing tests should hold: a 0x24 read followed by a 0x25 write must round-trip to the same bytes, and the build must succeed.